Picking a saved search from the Quick Search button's menu does nothing. The button's face should keep applying whatever is typed in the quick search box. Its arrow should open a menu of saved searches, and choosing one should select that search's node in the navigation and list its result. Today the saved-search entries are still in the menu, but clicking them runs nothing, so saved searches cannot be reached from there. The face and the arrow need to act as two separate targets. A test through the Observer should show both behaviours on the same button.

The Quick Search button has two jobs: run the typed search and offer the saved searches. The menu under it still holds the saved-search tools, but the face's search has taken their place, and clicking one of them runs nothing. The cause is probably that the button is built as a plain dropdown. In the toolbar controller, an item of type DropDownButton gets DropDownArrowStyle.None, so there is no separate arrow, and the whole button behaves as one target.

I don't want to special-case the Quick Search button. I would rather let the action list describe it as an ActionListItemType.SplitDropDownButton. The controller then gives that type DropDownArrowStyle.Segmented, so its arrow is drawn and handled apart from its face. Plain dropdowns keep DropDownArrowStyle.None, and other popup menus keep their current arrow style. I still need to check that the metadata for the Quick Search action declares the new type. I also need to check that a face click on a segmented button reaches the quick search handler and not the menu, and that the saved-query items keep their own click handlers.

The test has to tell the two parts of the button apart by where the mouse lands, so PerformClick on the button is not enough. I will add a Press helper. It builds MouseEventArgs at the item's Bounds.X plus an offset, vertically centred, and calls the owner's non-public OnMouseMove, OnMouseDown and OnMouseUp by reflection. An offset of 3 lands on the face. Width minus 3 lands on the arrow segment.

The scenario is set up through the Observer. It saves a query named "Offers" whose DocumentTitle contains "offer", selects the Contracts node, and types "zzz" in amiQuickSearchTextBox. Pressing the face must apply "zzz" and leave moList empty, which proves the face still runs the typed search. Pressing the arrow and then clicking amiSavedQuery_Offers must make the saved query's ID the SelectedNavigationNode and list exactly one item. That pins down both that the node is selected and that the search actually runs.